A guest player with no name shows up in friend challenges under the generic configured default ("PLAYER") instead of a distinguishing name. Challenges sent and the result panel's opponent name should carry "Guest-" plus the player's buddy code, the same way the profile and player lists already name guests, so both sides can tell who played.

Right now UserData.GetName returns PlayerName when the player has one. Otherwise it falls back to GameDataConfig.GetString("DefaultPlayerName", "PLAYER"), so every unnamed guest looks the same to the other side of a challenge. The profile and player lists already call guests "Guest-" plus their BuddyCode. The challenge flow is probably the odd one out because it takes its name from GetName. I could patch the challenge code to build the guest name itself. Changing the fallback in GetName is simpler and brings every caller in line with how guests are named elsewhere. The cost is that the DefaultPlayerName config is no longer used here. Any other callers of GetName still need a look to confirm they are fine with the new name.

The friend round-trip test in FriendPlayTests should pin both directions. It should record the friend's BuddyCode before switching players. The challenger's saved CGChallengeData.ChallengerName should equal "Guest-" plus the challenger's own code. After the friend replies, the result panel's _OtherPlayerName text should equal "Guest-" plus the friend's code.